The bit reader in DrabeRelCode.Extensions assumes a single Stream.Read call fills the requested buffer. On network, compressed or other chunked streams, Read can return fewer bytes. The byte-aligned read path then silently returns a partly filled array, and the refill path throws end-of-stream with data still left. Both should keep reading until the request is met, and fail only at true end of stream.

Right now the byte-aligned branch (bitOffset == 0) calls baseStream.Read once and ignores the return value. A short read leaves zeros at the end of the array, and the caller gets them as real data. The refill routine compares the single Read result to byteCount and calls ThrowEndOfStream on any mismatch. That treats a normal partial read as end of stream. The cause is the same in both places: Stream.Read may legally return fewer bytes than asked, and only a return of 0 means the end.

I'll put a loop at both call sites. Each pass reads into the remaining space, at offset plus bytes read so far, asks for the remaining count, and stops with ThrowEndOfStream only when Read returns 0 or less. In the refill path the partial-byte starting offset must be added to the running position. I'm not using a helper like ReadExactly because it may not exist on the target framework. The same pattern probably lives in the sibling reader classes, which need the same fix. A test should use a stream that returns one byte per call and check that full reads succeed and a truly short stream still throws.